The Add DCA forms for the general DCA (typeOfDCA=1) and the tax DCA (typeOfDCA=2) no longer offer the IT check Yes/No choice. A DCA can't be marked as IT-checked when it is created, and that flag matters for later processing. The choice should come back on both forms.

In AddDCAView, the typeOfDCA == 1 branch builds an AddEditDCA model with CCtypeList and ITCodesList and renders AddGeneralDCA.cshtml. The typeOfDCA == 2 branch fills NatureOfTaxList, CCtypeList and ITCodesList and renders AddTaxDCA.cshtml. Neither branch sets Itchecking, so the ITCheck dropdown in those views has no options. It probably isn't rendered correctly at all. The fix is to give both models a two-item ITCheck list, id "1" for "Yes" and id "2" for "No". I'll do it in each branch next to the other lists rather than changing the views, because the views already expect the model to carry the list.

On the test side, DcaTests already fetches both forms and checks for the Non Performing, IT and Receivable options. I'll also assert that each page contains name="ITCheck". For the tax form, that means keeping the page in a local variable instead of checking it inline. These asserts pin down that the field is rendered on both forms. They don't check the Yes/No values themselves.